The tvOS main menu script is hard to read because two of its fields have names that say nothing useful. The accumulated swipe distance is called "upDown" even though it also tracks horizontal swipes on the side-picking screen. The highlighted menu entry is called "bt1", which reads like a reference to the first button rather than the current selection. Anyone changing the swipe thresholds or the wrap-around logic has to decode these first. Please give them names that say what they hold, and keep the menu's behaviour exactly as it is. This is part of a wider naming cleanup.

The script uses the int currentMenu to choose between two swipe modes. In menu 1, a press resets the accumulator and records the touch's y. Each drag adds the previous y minus the current y. On release, a total of at least half of screenHeight calls UpdateMenu(1), and a total below minus half calls UpdateMenu(-1). Menu 2 follows the same pattern on x. It adds the current x minus the previous x and calls PickSide(1,1) or PickSide(1,-1) against half of screenWidth. In both modes the accumulator is the float field upDown.

UpdateMenu adds its argument to bt1 and wraps it: 0 becomes 4 and 5 becomes 1. It then switches on the value to set each CanvasGroup's alpha. SelectionMade also switches on bt1 to decide what to do. The menu-reset branch sets bt1 back to 1 and calls UpdateMenu(0) to repaint.

The problem is only in the names. "upDown" is wrong for half its uses, because in menu 2 it holds horizontal distance. "bt1" looks like it belongs with the button1 to button4 CanvasGroups, not like the index of the highlighted button. I want names that describe the quantity: swipeDistance for the signed distance along whichever axis the current menu uses, and selectedButton for the 1-based highlight index. I considered splitting the accumulator into separate vertical and horizontal fields. One field reset on every press is already correct, though, and splitting it would change structure in a pure naming pass. A rename keeps the risk near zero.

Every reference has to move together. That covers the two declarations and the resets on press. It also covers the threshold comparisons in both menu cases and the accumulation in the drag handler. In UpdateMenu it covers the increment, both wrap checks and the switch. SelectionMade's switch and the assignment before UpdateMenu(0) need the new name too. The comments mention upDown and bt1 by name, including the 1080-pixel example and UpdateMenu's summary, so I'll update those so they don't point at names that no longer exist. Both fields have no access modifier, so they are private. Other scripts probably don't touch them, but I still need to check for [SerializeField] attributes or string-based lookups before I rely on that. The same cleanup is happening in other scripts in the project, and each of those is separate.

Nothing about the edge cases may change. The comparisons keep their exact forms: the positive threshold uses >= and the negative one uses strict <. The divisions by 2f stay the same, and so do the wrap values 0→4 and 5→1. The sign conventions in the accumulation must not be flipped by accident: downward motion is positive in menu 1 and rightward motion is positive in menu 2. The accumulator must still reset to 0 on every press, or a leftover total would carry into the next swipe.

A test should fix the behaviour in place rather than the names. It should check that a vertical swipe of exactly half the screen height calls UpdateMenu(1) and one just short does nothing. It should check that stepping down from button 1 wraps to 4 and stepping up from 4 wraps to 1. UpdateMenu(0) should only repaint the alphas. On the side screen, a rightward swipe past half the width should pick side 1, and after a reset the highlight should be back on the first button.